/ban refuses to ban a player whenever the id they claim is on the whitelist, even when the id Steam reports for them is not. A claimed id can be set to anything, so anyone can make themselves unbannable by claiming a whitelisted player's id. /ban should look only at the id it actually bans. It should still ban a differing claimed id as well, but never put a whitelisted id on the ban list.

Right now the ban command refuses if either `steamId`, the id it is about to ban, or `target.playerSteamId`, the claimed id, is in `PersistedIdList.Whitelist`. After adding `steamId` to `PersistedIdList.Bans`, it also bans the claimed id when it differs from `steamId` and is non-zero. The refusal is the problem: the claimed id is player-supplied, so a match against the whitelist says nothing about who the player is. I'll make the whitelist check look only at `steamId`. Dropping the claimed-id ban altogether would make rejoining under the claimed id easier, so I'll keep that extra ban and skip it only when the claimed id is whitelisted. That way a forged claim can neither block the ban nor put an innocent whitelisted id on the ban list.

The auto-ban path in `LobbyGuard` checks both ids the same way, so it needs the matching change: check the id it bans, and skip a whitelisted claimed id. Some edge cases follow. When the claimed id is whitelisted, the "banned both" warning should not fire, and it won't because it sits inside the same branch. A zero claimed id is still ignored. A whitelisted `steamId` still gets the private refusal message.

Tests should cover three cases. First, a player whose claimed id is whitelisted but whose `steamId` is not: the `steamId` gets banned and the claimed id stays off the ban list. Second, a whitelisted `steamId`: the ban is still refused. Third, two differing ids with neither whitelisted: both are still banned.